Generating the audit PDF crashes when the area code plus phone is non-empty but the phone number `ph1` has fewer than three characters, because the split into prefix and remainder fails. The document should still be produced, with the phone line left out when the number is too short to format.

Right now the code joins `arcde` and `ph1` into `str6`. If `str6` is non-empty, it prints `arcde`, then `ph1.Substring(0, 3)`, then `ph1.Substring(3)` at 57.0, 147.0. The existing comment already says `ph1` must have at least three characters, but nothing enforces that. If `ph1` is shorter, for example empty while only the area code is filled in, `Substring(0, 3)` throws and PDF generation stops. The simplest fix is to add a length check on `ph1` to the same condition, so that line is skipped rather than the whole document failing.

I could instead print `ph1` unsplit when it is short. That would change the output format, though, and it's unclear what layout is expected. Skipping keeps every well-formed number unchanged. A `ph1` of exactly three characters still prints, with an empty tail after the second dash. I also need to check that `ph1` can't be null here, since `.Length` would fail on null.

A test should cover three cases: `ph1` at lengths 0, 2, 3 and 10 with an area code set, expecting no exception; the line printed only when `ph1` has three or more characters; and the existing format unchanged for normal numbers.